The auto-refill watcher for scouts is hard to read because its names don't match what they hold. The field typed as a MonoBehaviour is called a "transform". The value read from ScoutsNextGain, a number of seconds, is called a "total count". The seconds-left calculation also keeps a throwaway local just to return it. Names should say what each thing is, so the countdown logic is clear at a glance, with no change in behaviour.

AutoRefillResourceWatcher stores the component it was given in a field named _coroutineTransform. It uses that component to stop any pending timer and start a new WaitForRefresh routine. The name suggests a Transform, but the field is a MonoBehaviour, and the constructor parameter is already called coroutineComponent. So I rename the field _coroutineComponent to match. In the seconds-left method, ScoutsNextGain is read into totalCount, but the comment's example treats it as seconds until the next gain, so secondsUntilGain fits better. The result then goes into secondsLeft only to be returned, so I return the Mathf.Max expression directly. The same cleanup is going into other files: the card panel's flag/flag2/flag3 and num, the stamina bar's result local, and the scout timer's secondsLeft.

Behaviour has to stay identical. Elapsed time is still truncated to whole seconds through the int cast and clamped at zero. Only one coroutine still runs at a time, and it still stops without firing if the host GameObject goes inactive. The field is private, so nothing outside the class should break. Other code probably doesn't reach it by reflection or serialization, but that still needs a quick look. A test should pin the arithmetic: ScoutsNextGain of 300 with 120.7 s elapsed gives 180, and an elapsed time past the gain gives 0.